The integration tests for the site carry prefixes such as P1_, P4_, P12_, P13_, C18_ and C20_ in their method names. These codes mean nothing to a reader, and some repeat across tests. The test runner lists tests by name, so the output reads as a list of codes. Some test data also reuses the codes, for example a user name that starts with "p13". Each test name should say only what behaviour it checks, and test data should be named after what it is, not after a code. The tests themselves must check exactly what they check today.

The web tests in this class call the running site through helpers such as Get and Body. Their method names start with a code: P1_EveryRequestPassesThePismireModule, P4_PageAndUserControl, P4_AQueryOfTwoParametersIsRecordedOnline, P12_TenNewVisitorsAtOnceAndAfter, C18_DownloadResumesFromARange, and others. The part after the underscore already describes the behaviour. The prefix adds a label that means nothing to anyone reading the test list, and P4_ appears on two unrelated tests.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could instead turn the codes into xUnit traits, so that the grouping survives. But no one has asked for that grouping, and a trait keyed on an unexplained code would only move the noise to a new place. Renaming is enough.

The test now called P13_AUsersLanguageIsReadBack builds its user name from "p13" plus a slice of DateTime.Now.Ticks. That leaks the same code into data written to the database. I'll use "lang" as the prefix instead, since it matches what the test checks. The name must stay unique across runs, so the ticks suffix stays, and the email is still built from the user name. "lang" is the same length as "p13" plus one character, so each user name is now one character longer. That is probably fine, but I'll check that the column is wide enough.

The same cleanup belongs in the sibling test classes so the suite reads the same everywhere. The in-process tests use P12_, P13_ and P14_ names, and their data follows the same pattern: settings files such as SiteSettings_p12.config and a cache key "P14Rules". The passport tests use P5_ and P6_ names. The members tests have placeholder names such as Permissions_ and Groups_, which should say that they cover create, get, list, update and delete.

Only the names change here, so there is no new behaviour to pin down. The thing to confirm is that every test is still found and still passes under its new name. Nothing outside the tests should refer to these method names, but a test filter or CI setting that matches on a prefix like P12 would need updating, so I'll search for the codes before finishing.